After clicking OK in the proxy settings dialog, the dialog disappears, but the wizard behind it stays unresponsive. For example, the Back button no longer works. A successful OK should fully end the dialog and give control back to the wizard. Invalid entries should still keep the dialog open for correction.

Today the OK handler validates the custom host and port. It shows a message box and returns early on a UriFormatException or FormatException, and otherwise saves through wizard.Config.SaveProxy. It then calls this.Hide(). The dialog is probably opened modally from the proxy button on the SelectFile page. If so, Hide only makes it invisible: the modal call never returns, and the wizard keeps ignoring clicks. Setting this.DialogResult to OK ends a modal dialog properly and returns control to the caller, so that is the fix rather than hiding or closing by hand. The error paths still return before any result is set, so the dialog stays open for correction. Their comment should now talk about the dialog result rather than hiding.

Whether a Cancel path or the caller relies on Hide anywhere else still needs a look. The existing test presses OK after the bad-port and bad-host attempts. It should then click backButton on the wizard and assert that ConnectDevice is the active page, which proves the wizard accepts input again.